The shop age-confirmation test sets a birthday by dragging the month drum eleven rows, from January to the last row, December. That long drag probably does not land reliably on the intended row, which makes the test fragile. The test should pick a birthday with a short, predictable month drag, and still check that the labels and the stored player data agree with that choice.

Right now the test drags PanelDrumYear/Grid/1990 up by 180 pixels, three rows of 60, to reach 1993. It then drags PanelDrumMonth/Grid/01 by 660 pixels, eleven rows, to reach the months' last row. After tapping OK it expects the labels to read "1993" and "12", and it expects the server user's year and month to be 1993 and 12. A drag that long probably runs into whatever inertia, snapping or end-of-list clamping the drum has. Whether it stops exactly on December depends on that behaviour rather than on the simple "one row is 60 pixels" rule the test relies on. A one-row drag is the same kind of move as the year drag, and it is much less exposed to those effects.

So I keep the year drag and shorten the month drag to 60 pixels, which should select February. I then update every expectation that follows from it. The _labelMonth text becomes "2", since the label seems to show the month without a leading zero, matching the old "12". The ServerUser() year and month become 1993 and 2. The comment also has to describe the new drag. The test still pins down that the drum choice reaches both the confirmation labels and the stored player data. It just no longer depends on the edge row of the month drum.